The scene-transition tests only check which scene is active at a couple of loose moments. A reload of the scene already showing, such as master after a pause, goes unnoticed. A load that fires too early also passes. Each test spells out its own waits and log counting in a slightly different way. I want every test of a delayed scene load to check the same thing: the named scene loads exactly once more, not before the expected delay and soon after it. I also want one shared way to jump straight into a scene.

Today the launch tests assert the active scene after a wait. The privacy path waits 0.8 s and expects "1st", then 0.15 s more and expects "master". The pause-with-recordings test asserts "master" when the game was already in master, so a missing reload would still pass. Other tests count "scene X loaded" lines in EngineHost.Log by hand. Some check that the count grew, some check an exact count, and some check after a single Step. Only the calibration count pins the load to a time window, so elsewhere a load that comes early or twice slips through.

I'll use the shared AssertLoadsAfter(seconds, scene) in GameTest. It records the current load count and waits seconds minus 0.05, then asserts the count is unchanged. It then waits 0.15 more and asserts exactly one more load, with that scene active. This gives a window from just before to just after the stated delay. So I have to state each delay as the moment the load is expected, not as the old split waits. For privacy that is 0.9. For the SYSADEX path it is 0.8 minus one frame, 1f/30f, because a step has already run. For the paused and unpaused reloads it is 0.15 and 0.05. The pause test no longer calls Pause(false). Its reload probably follows from the pause itself, and I should confirm that before relying on it. The Vertical test uses the shared ToScene instead of loading by hand. ToScene calls Launch itself and steps twice rather than once, so I need to check that Assert.Same(info, Info) still holds after that.

The same helpers replace the hand-written versions in the shop, legacy, recording and calibration tests. The legacy test class's private ToScene goes away in favour of the shared one, which takes a width and height for the menu-scaling case. Each converted test should fail if its load arrives early, late, or not at all.